Two save handlers in this screen each declare their own copy of the PIN suffix constant. They feed the same PIN hash, so the copies must never differ. Both handlers should use one shared definition that keeps the existing value, so stored hashes still match.

Right now `btn_LinkAccountSave_Click` and the later save handler (the one that reads `txt_ConfirmAcct_secretPhrase`) each declare a local `const string PIN_SURFIX`. The first handler then hashes `PIN_SURFIX + _ClearText_Pin` through `security.SHA512StringHash`. The value is duplicated by hand, so anyone who edits one copy and forgets the other would silently produce different hashes for the same PIN. I'm dropping the local declarations so both methods use `PIN_SURFIX` from a single class-level or shared definition.

The main thing to confirm is that this definition exists and holds exactly the same string. If it's missing, the build breaks. If it differs, every previously stored hash stops matching. I'm doing the same kind of cleanup on the PIN entry screen, where each method looks up `pinDisplay` itself; that one relies on a field being assigned before `addPin` and the backspace path run. A test should check that both save paths produce the same hash as before for a known PIN.